The Layout controls library lacks tests for two things users rely on. Its Themes/Generic.xaml should resolve from its ms-appx address with the dictionaries of all nine controls merged in, including the Expander's implicit style. Items in a BladeView should be laid out side by side. Separately, Expander and the master/details control expose public members that should not be part of the public API.

The existing tests apply each control's template from the Layout library and check its named parts. The blade test shows a BladeView holding a single BladeItem and checks only the expanded state and the close and enlarge buttons. Nothing checks that the aggregate Generic.xaml can be looked up by its URI through Uno.UI.ResourceResolver.RetrieveDictionaryForSource. With a single blade, nothing can show whether blades are arranged horizontally.

I'll add a fact that fetches the dictionary by its ms-appx URI. It asserts exactly nine merged dictionaries, so a dropped or duplicated entry fails, and that one of them has a key of typeof(Expander), which is how an implicit style is keyed. In the blade test I'll add a second item and assert that it sits 320 to the right of the first, probably the default blade width. Alongside this, I'm removing the Expander's Expanded and Collapsed events and its peer's GetClassNameCore override, and making IsNarrow private. I still need to check that no test or caller uses those members.